The int mirror property that carries the pass-through audio codec setting to XML reads and writes a backing field with an unclear name, `qnj`, and it is not evident what that field starts as. A fresh settings object should start with the default value, which passes all compressed codecs through.

Today the getter of the int mirror returns `qnj`. The setter returns early when `qnj` already equals the incoming value, so it raises no notice. Otherwise it stores the value and raises property-changed for "passThroughAudioCodecs" and, per the comment, for the mirror's own name too. That much behaves as intended. The trouble is the field itself: its name says nothing, and I still need to check where it is declared and whether it gets an initial value. If it starts at zero, a new settings object would report no pass-through codecs instead of all of them. So I am giving it a clear name, `_passThroughAudioCodecsSerialized`, declared next to the other defaults and set from `passThroughAudioCodecsSerializedDefaultValue`. That ties the default to the same source as the typed default, which is built with `Bitwise.getAllEnable<CompressedAudioCodec>(true)`. I prefer this to setting the field in a constructor, because the field sits beside its default.

Any remaining references to `qnj`, probably in the typed property's getter and setter, need renaming too. Tests should pin down three things. A new instance should expose the default serialized value. Assigning the same value should raise no change notice. Assigning a different value should raise notices for both property names.